The two repeating timer callbacks in TimerData have names that say nothing about what they do. One fires every 2 seconds and the other every SysDef.TIMER_GAP, and they differ only by a trailing "2". The worker-growth code also stores a fixed amount in a variable called "rand", which suggests randomness that isn't there. Readers misread these easily. The names should describe the slow and fast ticks and the fixed growth, with behaviour left exactly as it is.

In start(), two repeating handlers are registered with timerUtl.regist using a repeat count of -1. The handler called timerHandler is registered at an interval of 2. The one called timerHandler2 is registered at SysDef.TIMER_GAP, which the comment describes as 0.02 seconds. stop() unregisters both by the same references. Nothing in the names says which is the slow tick and which is the fast one. So I'll rename them slowTimerHandler and fastTimerHandler to match how they are registered. In the worker growth routine there is a local `rand`. It is set to 2 and then clamped to `free` with Mathf.Min, so nothing random happens. I'll call it `growth`.

This is a pure rename with no change in logic. The early return when free < 0 stays, and so do the clamp and the increment of houseBuildingVo.worker. The important detail is that regist and unRegist must name the same method. unRegist probably matches on the delegate, so if one side is renamed and the other isn't, the build breaks or a timer leaks after stop(). Both handlers are private to this class, so no other file should need to change. I'd still grep for the old names in case something reflects on them or calls them by string. To check it, I'd confirm that start() followed by stop() leaves no active timers, and that worker growth still adds min(2, free) when free is zero or more.